The level selector's slide animation uses hard-coded X offsets of -200 and -100 for the left and middle icons. These ignore the configured icon spacing, so if the spacing changes the icons land in the wrong places. The offsets should follow the configured spacing.

When the carousel shifts, Left moves to a local X of -200 while shrinking to zero and fading from GreyAlpha to 0. Middle moves to -100 and scales to GreyScale. Those two numbers assume the icons sit 100 units apart. The component already has PerDist, which is probably that spacing and is probably used elsewhere to place icons. The hard-coded values only line up while PerDist happens to be 100, so any other spacing makes the animation end away from the rest positions and the icons jump. I'll express both targets in terms of PerDist: -2 * PerDist for Left and -PerDist for Middle.

The Right and Dummy moves further down this method may also use literal offsets. I still need to check them and convert them the same way, with Right to 0 and Dummy to PerDist, or the fix is only half done. A test should set PerDist to something other than 100, run the shift, and check that each icon's final local X is an exact multiple of PerDist.